The integration tests that drive a run the way a player does each carry their own copy of the same helpers: locating the player entity, checking whether the player's turn is open, pressing an input action for a frame, pointing the cursor at a tile, closing enemy intro panels while frames run, reading private fields by reflection, and taking a new game to the Hub's first open day. The copies have already drifted in small ways. They should be written once, shared, and used alike by the tutorial skip and loss tests and the other run tests, so that a fix to one applies to all of them.

Today the tutorial skip and loss test class defines privately a Player property that reads the player entity from PlayerEntityAccessor, plus IsPlayersTurnOpen, a reflection-based Field<T>, Press, which finds an action's first non-composite binding, presses the mouse or keyboard control for one step and releases it for another, and RunClosingIntros, which closes the enemy intro panel on each frame until a condition holds. MoveTo sets the mouse position from IsometricWorldManager by hand and runs five frames. It also casts Player.Controller to PlayerEntityController inline. SkipTheTutorial and SkippingTheFirstPatientsSegmentCompletesItsObjective each repeat the same three lines: NewGameToHub from ToMainMenu, find the GameState, and wait up to 20000 frames for the scheduled time pass to reach zero and the input lock to clear. The MapManager is read through a long typeof(...).GetField chain, even though a Field<T> helper already sits in the same class.

The cause is copy-and-paste. RoomEventsTests, RunEndTests and CombatTests hold the same helpers with small differences. One Press inlines the device choice and another names an InputBinding variable. Some classes have a PlayerController property and some don't. RunEndTests defines Field<T> near the bottom, far from where it is used. Nothing actually breaks yet, but any change to how an input is simulated, such as holding the press longer, would have to be made in four places.

I'm moving these helpers into one static class, RunPlayer, and bringing it in with using static. That way the call sites still read Press("Confirm"), PointAt(tile) and Player.Position without any prefix, and the test bodies stay as readable as they are now. A shared base class would be the other route the code suggests, since every class already holds a _start and a Dispose. But these helpers hold no state, and inheritance would tie the test classes together for no gain. The new-game-to-first-day wait is different because it depends on the start fixture, so it belongs there as NewGameToTheFirstDay, returning the GameState that the tests need.

With the helpers gone, this file no longer needs Mitevel.Patterns, UnityEngine.InputSystem or the Controls namespace. MoveTo calls PointAt and uses PlayerController, which keeps the second-confirm condition unchanged: press Confirm again only when the player hasn't reached the tile and the raycasted movement tile equals the target. The MapManager lookup becomes a call to Field<MapManager> on the orchestrator's "_mapManager". The other three classes need the same treatment. RunEndTests' Orchestrators<T> keeps its name but delegates to Field<T>. In CombatTests the inline intro-closing loop should become RunClosingIntros.

I need to watch for behaviour that differs between the copies. The shared Press must keep the press-step-release-step shape. PointAt must keep its five-frame wait, because the raycaster and controller need that long to rebuild the action. Field<T> looks up instance non-public fields on the owner's runtime type, which matches what the removed typeof(TranspositionOrchestrator) chain did for that exact type. NewGameToTheFirstDay must still fail the test when the 20000-frame wait times out. An assertion that silently returns would hide a stuck Hub, so the assert has to live inside it. Any other test file that brings in RunPlayer with using static but keeps its own Field or Press will have its own method silently shadow the shared one, so I'll search for those.

No new test is needed, because the existing suite is the check. The skip test, the objective test and the loss path should all behave as before: the player reaches tiles, the pause menu opens on Press("Pause"), and the start room's exit is found through the map manager. If all four classes compile with only the shared helpers and pass, the refactor has kept their behaviour.